Comments in the slices view model still point to internal project-tracking labels, such as a stage/phase marker and an issue number. These mean nothing to someone reading the code now and will go stale. Drop the references, keep what each comment explains, and leave behaviour unchanged.

The doc comment on the method that repopulates the cross-setup panel's tag picker opens with "Stage 8.5 Phase A —". The comment in the loop over AvailableGroups cites "(#50)" to explain why options are built with InSliceOrder and not entity order. Those labels are planning bookkeeping. The real content is already in the sentences: check-state survives Refresh, and the checkbox panel ranks tags the same way the Slicing table does. I remove only the labels and keep the wording intact, so the reasoning about slice order and preserved check-state survives.

This touches only comments. ConfluenceGroups.Clear, the ordering, and the ConfluenceTagOptionViewModel construction all stay as they are. No test changes are needed. Though no other files change, I should probably search the project for similar stage or issue markers and clean them up the same way, so the codebase stays consistent.